In the portfolio screen, the flag that decides whether the Detail and Delete buttons are enabled is called notNeedFurtherCheckEnabled. That name says nothing about what it holds, which is whether exactly one row is selected. It should get a clear name so the selection logic reads correctly and matches the other screens.

The handler sets buttonDetail.Enabled and buttonDelete.Enabled from one local flag, notNeedFurtherCheckEnabled, which is true when multiLevelDataGridViewPortfolio.SelectedIndices.Count equals 1. The comment above it already says the buttons are enabled only when exactly one row is selected. The name suggests some further check that may or may not happen, and nothing like that exists. I rename the local to singleSelected so it states its condition plainly. I could inline the comparison into both assignments, but keeping one local avoids repeating it and keeps the two buttons in step. This is a pure rename. The condition stays exactly Count == 1, so zero or several selected rows still disable both buttons.

Sibling screens are getting similar clarity renames, such as isSingleItemSelected and anySelectedInHistoryGrid, so the names should stay consistent across screens. No new behaviour needs a test. An existing check that the buttons are enabled only with one selected row should still pass unchanged.